The run tests reach the start screen through their own tutorial-off routine. It waits on the wall clock for the server time lookup to fail, polling frames for up to 3200 iterations with a 1 ms sleep, and then claims the daily sign-in award. This makes the tests slow and timing-dependent. It also duplicates near-identical setup in the purchase and QinZi tests, each with its own proxy and server juggling. I want the run tests to start a tutorial-free player through the same shared, deterministic path the other suites use. That keeps behaviour consistent and avoids waits tied to real time.

Today `TutorialOff` in the run tests does the following:
- clears `http_proxy` and starts the game;
- switches the tutorial off through the options panel;
- spins `Host.Frame()` with `Thread.Sleep(1)` until `CurPanelName` becomes `DAILYLOG_PANEL`, or 3200 tries run out;
- takes and confirms the day's award, then asserts the init panel.

How long it waits depends on how the failed server time request resolves in real time. The loop also never asserts that the sign-in panel actually appeared, so a late answer can leave the award commands sent to nothing. The purchase tests have their own copy of this with a stopwatch `RunUntil`, and the QinZi tests have a third copy.

The shared `Play.StartWithoutTutorial` in the play helper takes a cleaner order. It starts on fresh prefs, waits until every server time request the game scene makes has been answered or has failed (`AwaitServerTime`), and only then turns the tutorial off. Because the tutorial is still on while the time arrives, the day's sign-in never opens, so there is no award to take. That removes the daily-log detour entirely.

It then asserts `TutorialManager.m_pIns.m_Enable` is false and the init panel is current, which covers what my local helper's final assert did. So I delete `TutorialOff` and the `System.Threading` import, and call the shared method from `Running` and `StartARun`.

One thing to keep in mind: my run tests no longer collect the sign-in award. If any assertion about currency, for example `Gems`, assumed that bonus, it would need a look. I also keep `Host.Seed(1)` after the start in `Running`, so the roads stay the same. The existing run tests should pass unchanged, and they should be noticeably faster with no sleeps.